In the picture-with-caption layout writer, the parameter names do not follow the file's conventions. One parameter is PascalCase (MasterName) and the runtime parameter carries a redundant type-derived name, so the method reads inconsistently beside its neighbours and its own doc comment. The parameters should use ordinary camelCase names, and the doc comment should match them. Behaviour and output must stay exactly the same.

WritePictureWithCaptionLayout takes an XmlQueryRuntime named xmlQueryRuntime and an IList<XPathNavigator> named MasterName. The runtime is used in only two places inside the method: once to fetch Output into the local output, and once when it is forwarded with current, MasterName and 5.0 to WriteMasterFooterPlaceholders. MasterName starts with a capital letter like a type or property, which breaks C# parameter conventions, and the doc comment spells the name the same way. I want to rename the parameters to runtime and masterName, update both uses, and fix the reference in the summary.

This is a pure rename. The method is private static and arguments are passed positionally, so the rename does not change its signature for any caller. No named-argument call site should need to change, though I will still search for named arguments to be sure. I am not touching the element tree, the cNvPr id notes or the forwarded 5.0, and the start/end pairing comments stay valid. I am leaving the parameter names of WriteMasterFooterPlaceholders alone; whether they match is worth a look but is outside this task. A test adds little beyond the existing checks. If the converter has a golden-output comparison for this layout, it should still produce identical XML.